In the submission routine, the local variable holding the initialized submission is named `s`. It sits next to class-level fields such as `s_dbItem` and is used far from where it is declared. That makes the long method harder to read. It should get a descriptive name, with behaviour left exactly as it is.

The method calls InitializeSubmission() and stores the result in a one-letter local, `s`. It checks it for null, logging an error and setting s_dbItem.DatHotovo if so. It passes it to channel.SendSubmissionEx, and much later reads s.ClassName when building the SubmissionInfo for CompleteTransactionEx. The last use is a hundred-odd lines below the declaration, inside the polling flow. A bare `s` there is easy to confuse with the `s_` prefix used for static fields like s_dbItem, and the name says nothing about what it holds.

I'm renaming it to `submission` and updating all three uses: the null check, the send call, and the ClassName read in the completion call. It's a pure rename, so no logic, logging or database fields change. I still need to check that no other `submission` identifier is in scope in this method, because a clash would either fail to compile or shadow something. There's no new behaviour to test; a build plus the existing submit and complete flow working as before is enough.